The layout code for the download rows casts the horizontal and vertical offsets to int every time it uses them. These are values that are probably already integers. The same kind of noise appears elsewhere: an enum state check converts both sides to int before comparing, and a request callback copies its result into a throwaway local first. None of this changes behaviour, but it makes the code harder to read and hides the real types. Strip out these redundant conversions and temporaries. Every control must land in exactly the same place as today, and the restart check must keep working the same way.

The layout block places five download rows. For each row it sets the button at x = 0 and the current y. It computes x as this.Width minus Utils.orgX minus the width of the arrow image. It puts the icon at Utils.orgX and the label half an orgX to the right of the icon. It centres each child vertically inside its row with integer division and then advances y by the button's height. At every use of orgX or orgY in those steps the code writes (int)Utils.orgX or (int)Utils.orgY, including the first y = (int)Utils.orgY. The row arithmetic itself is sound; the only issue is that the repeated cast adds clutter.

Before I drop the casts I need to confirm how orgX and orgY are declared in Utils. The results feed System.Drawing.Point(int, int) and the int variables x and y, so the code only compiles without the cast if those fields are int, or some type that converts to int implicitly. They are probably plain ints, in which case the cast does nothing. If they turned out to be float or double, the casts would be doing real truncation and I would have to leave them in.

The expression that needs the closest look is the label offset. There, (int)Utils.orgX/2 becomes Utils.orgX/2. In C# the cast binds tighter than the division, so the old form is the cast value divided by 2 with integer division. When orgX is already an int, orgX/2 is that same integer division, so odd values still truncate the same way and the labels do not move by a pixel. The vertical centring terms, such as (btnDownload1.Height - img1.Height) / 2, are left alone. The comment's examples of 14 for an icon and 15 for an arrow still hold because nothing in those terms changes.

I could also fold the five nearly identical row blocks into a loop over arrays of controls. The code clearly invites that. I am not doing it here because it would change the structure, make this harder to review as a pure cleanup, and carry a real risk of mixing up which label goes with which row. For this pass I only remove casts and keep the per-row statements as they are.

The same kind of tidy-up belongs in the other files. In the restart check, both the result of MainController.GetInstance().GetState() and State.Stop are cast to int before the != comparison. If GetState returns State, comparing the enum values directly means the same thing and reads better, although I should check its return type first. The condition still only calls m_MainForm.RestartServer() when the state is not Stop. In the controller's two upload callbacks, result.Html is copied into a local strhtml only to be passed straight into UploadStringCompletedEventArgs2. Passing result.Html directly is equivalent, and SetCookie still runs before the callback fires.

For tests, the valuable thing to pin down is that the layout does not move. A test should lay out the form at a fixed width and assert the Location of each img, lb, txt and imgNext control, and of each btnDownload button. It should use an odd orgX if that can be controlled, to catch any change in how orgX/2 rounds. A second test should confirm that the restart path runs for a non-Stop state and is skipped for Stop.